The WeChat JS-SDK signature requests sometimes crash. When two requests for the same app arrive together, the shared token cache can throw on a duplicate key. When WeChat refuses the jsapi ticket call, the code fails on a missing field instead of reporting anything. Callers should get a clean failure result that includes WeChat's reply, not an unhandled exception.

Today tokenCache is a static plain Dictionary shared by every request in the process. On a cache miss the code fetches a token, stamps CreateTime and calls tokenCache.Add(appId, ...). If two requests for the same appId miss at the same moment, the second Add throws because the key already exists. A plain Dictionary is also not safe for concurrent writes. I'll switch the field to ConcurrentDictionary and use indexer assignment, so a concurrent miss just overwrites the entry with an equally fresh token instead of throwing. Whole-method locking would also work, but it would hold a lock across the HTTP call, and an overwrite is harmless here. The separate ContainsKey-then-access sequences elsewhere still run without a lock, but after the switch they no longer risk corrupting the collection.

The second problem is the ticket call. The response is parsed and c["ticket"].ToString() is called without checking the field. When WeChat answers with only an error code, the field is null and the call throws. I'll check for null and return a Fail result with RetMsg "调用失败" and the raw response in Data, so the caller can see WeChat's error. The two sibling request classes have the same cache and ticket code and need the same fix. Tests should cover parallel first-time calls for one appId and a ticket response that has no ticket field.